The repository tests cover only encrypted settings snapshots. Nothing checks that a saved configuration backup is stored encrypted and comes back correctly when the repository's backups are listed. Backups carry a user's message and author, and a break there would go unnoticed. A test should save a backup and read it back through the listing.

The test class already sets up the store through StoreEnvironment.Ensure and checks that settings snapshots are written encrypted and read back. I want the same check for BackupData. I create the repository directory at Config.ConfigurationRepositoryPath, give a backup a recognisable Message, and assert that Save succeeds. The meta_data.info file in the backup's directory must not contain the message text in plain form. That is the encryption check, done the same way the snapshot test inspects its file. I also update the class summary so it names backups as well as snapshots.

For the read-back I go through BackupData.BackupsByFile rather than parsing the file myself, because the listing is the path the program probably uses. I pick the entry whose key is the backup's directory with Single, which needs System.Linq. A stray duplicate then fails the test instead of passing quietly. The listed entry must carry the same Message and Author as the saved backup.